The level data class carries a `Rank` field and an `IsLevelMax()` helper that nothing relies on any more. They clutter the data definition and suggest rank and max-level checks that the game no longer has. Remove them so the class describes only the data that is actually used.

`LevelData<T_LEVEL>` holds an ID, a localized name and description, a public `Rank` int, and the `Levels` array. Its current level lives in `mLevel`, which `SetLevel` clamps between 0 and `GetLevelMax()`. `IsLevelMax()` only compares `mLevel` against `GetLevelMax()`. Rank appears to be gone from the design, so the field and the helper are dead weight. I'm dropping both instead of marking them obsolete. Keeping them around invites new code to use them, and `IsLevelMax()` is a one-line comparison anyone can write from `GetLevel()` and `GetLevelMax()` if it's ever needed again.

The risk is in other places. Any caller of `IsLevelMax()`, or any reader or writer of `Rank`, will stop compiling, so I have to search the project and update those spots too. Serialized data or config assets that include a Rank value also need a look. Depending on how they're loaded, the value will probably either be ignored or cause a load error. A test should confirm that level data still loads, and that `SetLevel`'s clamping and `IsUnlocked` behave exactly as they do now.